The handler that reflectively loads TORTANIX.Model.dll and calls SyncData on SyncDataForm is hard to read. Its variables are named `o` and `m`, and it stores a return value in `values` that nothing ever uses. I want the code to be clearer, with exactly the same behaviour.

Right now the method loads the assembly from ModuleModelPlugIn under the base directory and gets the type TORTANIX.Model.Sys.SyncDataForm. It creates an instance into `o` and looks up the SyncData overload that takes (String, String, Int32, Int32) into `m`. It then invokes that overload with "BaseData", "Organization", 1, 1 and puts the result into `values`, which is never read. The single-letter names make a reader trace the reflection calls just to learn what each variable holds. The dead `values` suggests the result matters when it does not.

I'll rename `o` to `syncForm` and `m` to `syncDataMethod`, and drop the unused assignment so the call becomes a plain statement. This is a local cleanup only. The load path, type name, argument types and argument values all stay the same, so the right check is a quick manual run showing the sync is still triggered. I won't rework the reflection itself here, for example the null handling when GetMethod finds nothing.